The date-range picker maps its mode combo box (cbbChon) to a mode using bare numbers 0 to 3. The same numbers are repeated in the description builder, the selection-changed handler that shows and hides the panels, and the initial selection. Nothing says which number means single day, from–to range, month or year, so the code is hard to read. If the list order changes, each place has to be found and fixed by hand. I want the modes referred to by name everywhere, while the behaviour, the panels shown and the description text stay exactly as they are now.

Right now three places decide the picker's mode from a raw integer. The switch that builds DienGiai uses case 0 for a single date, 1 for a from–to range, 2 for month plus year and 3 for year. cbbChon_SelectedIndexChanged branches on selectedIndex against the same four numbers to toggle pnlNgay, pnlTuNgay, pnlNam and the month panel and to fire the matching EditValueChanged handlers. The initial setup sets cbbChon.SelectedIndex = 0. The only thing tying those numbers to meaning is the order of the items added to the repository combo box, which ends with "Theo Tháng" and "Theo Năm".

I want the kieuChon enumeration, with members Ngay, TuNgayDenNgay, Thang and Nam, to carry that meaning. Each comparison casts a member to int. That keeps SelectedIndex and the int type parameter as they are, so I don't have to touch method signatures or callers. Switching the parameter to the enum type would be tidier, but it would spread to every caller, and SelectedIndex is an int anyway. The casts hold only if the enum values are exactly 0 through 3 in item order, so I need to check its declaration. Ideally the values are explicit rather than implied by declaration order, so a later reorder of the members can't silently shift them.

Edge cases stay the same. An index of -1, when nothing is selected, or anything past 3 still falls to the switch's default branch. In the handler it still matches no branch. The casts are compile-time constants, so the switch labels remain legal. If the combo items are ever reordered, the enum has to move with them. That is now one place to edit instead of several scattered literals. I should also search the rest of the class for other literal uses of cbbChon.SelectedIndex or of the type argument, and convert any I find.

A test should confirm that choosing each index shows exactly the expected panel and produces the same DienGiai as before. That means "Ngày dd/MM/yyyy" for the single day, "Từ ngày … đến ngày …" for the range, "Tháng … năm …" for the month and "Năm …" for the year. It should also confirm that on load the picker still opens in single-day mode.